The collection data layer hides and miscounts failures. A failed load of collections comes back as an empty list, and some save and update errors are silently dropped. Looking up a collection that does not exist crashes instead of reporting "not found". The invoice-header list for a dealer returns every dealer's invoices. Callers need to see real errors, get an honest empty result when nothing matches, and receive only the requested dealer's invoices.

Today the method that loads the collection list catches any exception and returns a new empty List<CollectionMaster>. A database fault therefore looks the same as "no collections". Two other methods further down have catch blocks with empty bodies, so their errors vanish and the caller assumes success. I will rethrow with a bare throw in all three places, which keeps the original stack trace. I will not add logging or wrap the exception, because callers above probably already handle errors and the other entity classes in this group get the same treatment. In the single-collection lookup, the projected query ends in FirstOrDefault, and the result is then passed straight into mapper.Map via CollectionView.collection. An unknown id therefore throws a NullReferenceException. I will return null early so callers can treat a miss as not found. Those callers still need to be checked for null handling.

The invoice-header method receives DealerId but calls GetAll() with no filter. I will filter on DEALERID == DealerId before mapping. A test should cover several things. An unknown collection id should return null. Invoices for one dealer should exclude other dealers' invoices, and a dealer with no invoices should get an empty list. A failing save should now surface its exception instead of appearing to succeed.